When a tracked processing run finishes successfully at any step after the first, the step progress bar is set past its maximum, so the completion message never appears. Between status checks, the tracking loop also freezes whichever thread runs it for five seconds at a time. The bar should fill to exactly full on success at every step, and the screen should stay responsive while waiting.

The success branch sets pBarEtape.Value to (numEtape + 1) * pBarEtape.Maximum. That equals Maximum only when numEtape is 0. For any later step it is a multiple of Maximum, which a progress bar probably rejects with an out-of-range exception inside the Invoke, before FlexibleMessageBox.Show runs. I want "done" to mean a full bar, so I cap the value with Math.Min against Maximum. That keeps step 0 exactly as it is. Rescaling the formula per step would be wrong here, because every completed run should show as full. The in-progress formula using cptTracking and nbEtapes stays as it is.

The poll loop calls Thread.Sleep(5000) after each status check that finds the run not yet processed, which blocks the thread for the whole pause. Replacing it with await Task.Delay(5000) gives the same five-second cadence without blocking. The enclosing method has to be async for this to compile, which I still need to check. The same Thread.Sleep pattern in the other control's polling loop gets the same treatment. A test should pin down that success at numEtape 1 or higher leaves the bar at exactly Maximum without throwing, and that the UI stays responsive between polls.